The Taxable/Nontaxable Revenue report picks the wrong period, or fails, when the workstation's regional date format does not match the database server's date order. For example, a day-month-year client against a month-day-year server either swaps day and month or fails on a day above 12. Both the pre-run check for blocking invoices and the main data query are affected. The chosen start and end dates should always be read correctly by the server, whatever regional settings the client or server uses. That way the report returns the intended revenue for the intended period.

Right now both SQL batches, strO for the pre-run check and sqlC for the main data preparation, set @date1 and @date2 by pasting dtStartDate.Value.ToShortDateString() and dtEndDate.Value.ToShortDateString() into quoted literals. ToShortDateString follows the current culture, so the string's layout depends on the client machine. The server then converts it to smalldatetime using its own date order, which comes from the login's language or DATEFORMAT setting. The existing comment already admits that both sides must agree. When they don't, the date silently becomes a different day, or the conversion errors out.

The smallest fix is to format the literal as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads the unseparated yyyyMMdd form the same way whatever the DATEFORMAT or language setting, and smalldatetime accepts it. The invariant culture also keeps the digits and calendar fixed on clients with unusual cultures. A more thorough fix would be real SqlParameters. But these batches declare their own variables inside one text block alongside the temp tables, and I don't know how the execution helper takes parameters. Changing the format keeps the batch structure as it is. I need the same change in both places, because the check and the main query must agree on the period. The comment above sqlC should now describe the new format instead of the old requirement that both sides agree. The BETWEEN note about DM01_DATE having no time part still applies unchanged, since the values remain midnight dates. Other reports in the project probably paste dates the same way and deserve a look, though that is outside this fix.

A test should run the report logic under a day-month culture such as en-GB and under en-US. For a date like the 5th of a month whose number is not 5, it should confirm that the generated text holds the same eight-digit literal in both cases, and that the server reads it as the same day.